After applying a birthday invitation template, the card's contents are replaced but the view is left stale: the page does not repaint properly and the rulers keep their old origin. It should settle the way a side button does, so the user sees the laid-out card immediately.

Right now the apply path calls Child1.child.replacetemplate with every field from brdyinvite, plus the font, the table and the background colour, and then hides the form. Nothing afterwards re-centres the page. Whatever replacetemplate does to the page's controls and size, the drawing area and the rulers still reflect the old layout until some other action triggers a refresh. The side buttons already end with Child1.child.CenterDrawingArea at the current zoom. I'd rather reuse that than invalidate the rulers or move the panel by hand here, because then the two routes can't drift apart.

I pass Child1.child.Zoom so the zoom stays as it is. The call goes after the replacetemplate branch and before this.Hide(), so it runs on every apply. Whether it reads anything from this form is still to check. A test should apply a template and assert that the rulers repaint and that the page is centred the same way a side button leaves it.